The update tests check that an oversized manifest is refused, but only when the response declares its size. A server that sends no Content-Length is not covered, so nothing shows the size cap still holds while the body is read. That case needs a test.

The existing theory drives `Fetch` with a `max` of `Manifest.Length - 1` and expects `UpdateSecurityException`. That response probably carries a Content-Length, so the refusal may come from an up-front header check. Nothing shows whether `ManifestSecurity.ReadBoundedBytesAsync` also counts bytes as it reads when the header is missing. If it only looked at the header, a chunked or length-less body could pass the limit. I want that path pinned down directly.

I'll call `ReadBoundedBytesAsync` directly instead of going through `Fetch` with a fake server. That isolates the byte counting from the rest of the manifest handling. The content is a `ByteArrayContent` of 66 bytes with `ContentLength` set to null, which hides the length the content would otherwise report. The limit is 65, so the body is exactly one byte over. That tests the boundary and not just some large overshoot, and the test should expect `UpdateSecurityException`. If the method fails it, the method itself needs a look. No other file should need to change.